In the match-over Done button handler, the local variable holding the competition kind is named teamInMatch, even though it reads the "KindCompetition" preference. The misleading name makes the branching hard to follow. It should be renamed to reflect what it holds, with behaviour unchanged.

OnClick in MatchOverDoneBtn reads PlayerPrefs.GetString("KindCompetition") into a local called teamInMatch. It then branches on that value. "Tournament" shows the tournament panel, "League" shows the league panel, "Friendly" returns to the main menu, and "eSports" opens the eSports panel or the leaderboard depending on the current tournament entry. The value is a competition type, not a team, so the name suggests the wrong thing to anyone reading or extending the branches. I'll rename the local to kindCompetition so it matches the preference key, and update every comparison that uses it.

This is a pure rename of a method-local variable, so nothing outside OnClick refers to it. The preference key, the string literals and the branch order stay as they are. The behaviour is the same, so the existing behaviour is what a test should hold. Each of the four competition kinds should still lead to the same panel or menu call as before.